The game host builds its boot scene in code, but that scene is missing some pieces the game expects to find at startup. There is no floating-label object pool. There is no atlas manager object. The UI root has no UI effect manager. The main UI camera has no aspect-handling component. As a result, screens that rely on these fail or behave wrongly once the host hands over to the game. The built scene should provide them the same way it already provides the other managers, so the game can run end to end.

The scene builder creates a list of root objects that includes GameStateMachine with TimeMgr, AssetBundleMgr, RoomMgr, the UI root and the boot object. It also sets up the boot component's audio sources. BuildUIRoot puts UIRoot, UIPanel, UIMgr, UIDialogManager and HUDFPS on "UI Root". It then adds the "Camera", "CameraToppest" and "CameraGuide" children. Game code probably looks up a pool named "FloatLabel" through PathologicalGames.PoolManager. It probably also expects a MyAtlasManager instance, a UIEffectManager on the UI root, and a BaseAspect on the main camera. None of these exist in the scene today, so those lookups come back empty.

I follow the existing pattern rather than inventing a new one. MyAtlasManager gets its own Root entry next to RoomMgr. UIEffectManager goes onto the UI root's component list, since it likely expects to sit with UIMgr. BaseAspect goes only on "Camera", not on CameraToppest or CameraGuide, because the main camera is the one that needs aspect handling. The pool cannot be expressed as a component type, so I create it directly in the builder with PoolManager.Pools.Create("FloatLabel"). I mark it dontDestroyOnLoad so it survives scene changes like the other persistent managers. One edge case: if the builder runs more than once, creating a pool with the same name again may clash, so that is worth checking. Another: the new components' Awake may run before their dependencies exist, depending on the order of the returned objects. I keep the UI root and boot object last.

A test should assert four things after building: a pool named "FloatLabel" exists, a MyAtlasManager object is among the roots, UI Root carries UIEffectManager, and only the main Camera child has BaseAspect.